The trap tests each repeat the same setup before they can act. They load the trap prefabs, enter battle 2, advance past its intro and then pick one of the three trap buttons by hand. The mine test, the grenade test and the shared helper that lays a trap from the third slot all carry their own copy of these steps. That makes the tests harder to read, and a change to how a battle with traps is entered has to be made in three places. The wanted result is one shared way to reach a battle that is ready for traps and get the button for a given profile slot, with test behaviour unchanged.

Right now AMinePlacedOnThePathBlowsUpUnderTheBug, AGrenadeCannotGoOnTheWall and the lay helper each call Prefabs.traps(), Battle.enter(2) and Battle.next(). They then reach for Battle.ui.trapButton0, trapButton1 or trapButton2 directly. The only thing that differs between them is which slot they use. I want a small static helper that runs the shared setup and returns the button for a slot index. I will pick it from an array of the three buttons, so callers pass 0, 1 or 2 and stop naming UI fields.

One ordering detail matters in lay. It unlocks the trap type through the player manager before the battle is entered, probably so the third slot is filled when the battle UI is built. Today Prefabs.traps() runs before that unlock. After the change it runs inside the helper, after the unlock. That should be harmless because loading prefabs does not touch the profile, but it is worth a check. lay also keeps the returned button and drags that one, rather than reading trapButton2 a second time.

The tests keep their assertions on button.data.type: "tr_mina_lvl1" for slot 0 and "tr_granata_lvl1" for slot 1. Those checks still pin down the slot-to-button mapping. An out-of-range slot would throw an index error, which is fine for a test-only helper. Nothing outside this file needs to follow, though the profile tests probably cover the default trap inventory separately.